When a Zigbee device reports its info, the memory bank type is assigned backwards. Devices that support memory banks keep the default type, and devices that do not support them are marked as Spi. Supporting devices should be marked Spi, and non-supporting devices should keep the default type.

In the device-info handler, the node's SupportsMemoryBanks is set from deviceInfoEventArgs. Right after that, MemorybankType is switched to MemorybankType.Spi only when SupportsMemoryBanks is false. The comment above that line states the same inverted rule, so both carry the mistake. The result is that a device with memory banks never gets the Spi type, and a device without them does. The fix is to drop the negation so Spi goes only to supporting devices. The comment also has to be rewritten so it describes the corrected rule. Everything else stays as it is: the default type assigned earlier, the Name formatting and the ModelIdentifier assignment.

Other code that reads MemorybankType or SupportsMemoryBanks may have been written to cope with the inverted values, and I still need to check it. A test should cover both cases. One device-info event with SupportsMemoryBanks true should end with MemorybankType.Spi. One with it false should keep the default type set earlier in the handler.